Several click handlers each build their own ray for what the player points at: from the pad cursor's position when a controller is in use, otherwise from the mouse. The copies can drift apart. Player clicks should all resolve the pointer ray one way, so mouse and pad pointing behave the same everywhere.

Right now CheckPlayerClicks in WalkOverTo builds its ray inline. If cursor.FindIfControllerIsBeingUsed() is true, it projects cursor.joystickInput.position to screen space with Camera.main.WorldToScreenPoint and then calls ScreenPointToRay. Otherwise it uses _inputWrapper.GetMousePosition(). PuzzleBoxInputChecker and Voltmeter repeat the same branch almost word for word, so a fix to one copy can easily miss the others. The wrapper already hides mouse input, so it is the natural home for a single method that returns the pointer ray for a given CursorManager. I'm passing the cursor in rather than injecting it into the wrapper so the wrapper doesn't need to know how the cursor is found.

In this file the raycast then uses the shared ray directly. The 1000 range, the Mouse0 check, the self-hit exclusion and tooLateToCancel stay as they are. A test should check that the returned ray follows the joystick cursor when a pad is in use and the mouse otherwise. It should also check that clicking another object still clears clickedOn.